The view model still casts ScanCommand to DelegateCommand every time it refreshes the Scan command's enabled state. The cast adds noise and hides the property's real type. Both refresh points should just ask the command directly, with the Scan button behaving the same.

The Scan command's enabled state is raised again in two places. One is the IsConnecting setter, and only when SetProperty reports a real change. The other is OnIsWorkInProgressChanged, after the base call. Both cast ScanCommand to DelegateCommand before calling RaiseCanExecuteChanged. Since no other file changes, ScanCommand is probably already declared as a type that exposes RaiseCanExecuteChanged, most likely DelegateCommand. That makes the cast redundant. It also hides a cast that could fail at runtime if the property's type ever moved away from DelegateCommand, where the compiler would otherwise catch it.

I will drop the cast at both call sites and keep everything else as it is. The early return on an unchanged value and the order after the base call stay put. I still need to confirm ScanCommand's declared type and check for other casts of it in the class. A test should pin down that CanExecuteChanged on ScanCommand fires when IsConnecting actually changes, does not fire when it is set to the same value, and fires when work-in-progress changes.